Adding a large batch of tracks to a playlist gets noticeably slower the more tracks are added at once, and slower still on big playlists. Appending should take time roughly proportional to the number of tracks involved. Numbering must not change: new tracks continue after the highest existing position, gaps included.

When collected tracks are appended, each new Track gets its Position by rescanning the whole growing playlistTracks list with Max(t => t.Position) and adding 1, and by checking Any() first. Each added track therefore costs a full pass over the list, so adding m tracks to a playlist of n costs on the order of m times n plus m squared. The result is always the previous highest position plus one. So I can compute the starting position once, before the loop, and then increment a running counter. The numbering stays the same, and the rescans go away.

I keep the existing rule for an empty playlist: the first new track goes at 0, and the rest follow as 1, 2 and so on. For a playlist whose last track is at 4 after removals, the new tracks must still be at 5, 6 and so on. I move the comment up to sit with the computed start position. A test should pin down both cases, the empty playlist and the playlist with gaps. It should also check that several tracks added in one call get consecutive positions with no duplicates.